In the store page's weapon-purchase handling, one boolean is reused to check whether the player owns every weapon of each type: handguns, SMGs, assault rifles and shotguns. It is named CheckGotAllHandgun even where it checks the SMG, assault and shotgun ranges. That name misleads anyone reading or debugging the achievement unlock logic. The variable should get a name that fits every category it checks. Behaviour must stay exactly the same: the same achievements unlock under the same conditions.

After a purchase bumps m_WeaponCounts[index], the code checks four contiguous ranges of m_WeaponOwned in turn. The first is 0 to m_HandgunCount. Each later range starts at the running sum of the earlier category counts, using m_SMGCount, m_AssaultCount and m_ShotgunCount, and each upper bound is exclusive. For each range it sets a flag to true and clears it if any entry is false. If the flag is still true, it calls SCR_AchievementManager.Instance().SetAchievement with the matching eAN_Unlock_* value. The flag is always called CheckGotAllHandgun, which is right only for the first block. It also starts with an uppercase letter, unlike local naming elsewhere.

The goal is readability only, so I'm renaming the local to gotAllOfType and leaving the control flow alone. I could pull the repeated loop into a helper that takes a start and a length. The four near-identical blocks invite that, but it goes beyond a rename and is easier to review as its own change. A rename keeps the bounds and the achievement mapping exactly as they are. The same pass renames vague names in other files, such as the texture parameter in SwitchTexture and the array of slot names, so this fits that cleanup.

Nothing outside this method refers to the local, so no other code needs to change. Each block still resets the flag to true before its loop, so one category's result cannot carry into the next. A test should check that owning every weapon in one category unlocks only that category's achievement, and that a single unowned weapon stops that unlock.